The method that reads AD_Users.txt from the application folder builds its result in a local list named `dd`. That name says nothing and breaks the prefix naming used elsewhere in the method (lcFileName, lcLines, lcLine, lcCode). The list should get a clear, consistently prefixed name. Behaviour must not change.

The method reads every line of AD_Users.txt from ilStandardLIB.ApplicationFolder and trims each one. Inside a condition I probably don't need to touch, it splits off the code with StrUpToToken on ";" and adds an AdUser with the code, the rest of the line as the name, and Environment.UserDomainName as the domain. It then returns the list. Every other local except the loop counter cnt follows the type-prefix style: lc for strings, lo presumably for objects. The accumulator is called `dd`, which hides what it holds.

I'm renaming it to loUsers. That keeps the prefix style and says the list holds users. The variable is local, so the only places to update are its declaration, the Add call and the return. No callers are affected, and the element type and order stay the same. No new test is needed. Any existing check that the returned users match the file contents should still pass unchanged.